Every action subclass has to override CloneBase, which returns the untyped ActionBase, so any caller that wants a copy of a concrete action has to cast the result back. We want subclasses to be able to offer a clone that returns their own type, without rewriting the base-clone override each time.

Today ActionBase declares an abstract ExecuteAsync and an abstract CloneBase returning ActionBase. Every concrete action therefore writes its own CloneBase. Callers get back a plain ActionBase and must downcast if they need the concrete type. I'm adding a generic layer on top of ActionBase, constrained so that T derives from that same generic base. It declares an abstract strongly typed Clone and does the wiring by overriding CloneBase to forward to it. Both protected constructors are mirrored, the parameterless one and the one taking a Guid id, so subclasses keep their current ways of setting the id.

I'm keeping the non-generic ActionBase as the root rather than changing CloneBase's signature. Existing code probably holds lists of ActionBase, and actions that still override CloneBase directly keep compiling. The file also gains a using for Oblatia.AdminTools.DataModel, matching the namespace moves elsewhere. A test should check that calling CloneBase on a derived action returns the object its Clone produces, that the result has the concrete type, and that both constructors still work.